When the player dodges, the dodge goes along the stored movement velocity as if it were a world-space direction. Once the player has turned, it goes the wrong way. Dodges should follow the player's facing-relative movement so they match the player's input.

On entering the dodging state, the code normalizes `context.velocity`, scales it by `context.dodgeSpeed`, and uses the result directly as the world-space dodge velocity. The old comment admits the problem: the stored velocity is local to the player, but it is applied as world space. If the player has rotated away from the world axes, the dodge is rotated wrongly by the player's yaw. I'll pass the normalized local direction through `context.transform.TransformDirection` before scaling. That turns it into world space and keeps the length at one, so the speed is still `dodgeSpeed`. I prefer this to changing how `context.velocity` is stored, because other states probably read it as local and would break.

The zero-velocity case stays the same: normalizing a zero vector gives zero, so the dodge still has no planar motion. The y component is still overwritten with `context.gravity` after the transform. Any y in the stored velocity could tilt the planar direction, so I should check that it is zero there. A test should rotate the player 90 degrees, store a forward local velocity, and assert that the dodge follows the player's world forward at `dodgeSpeed`.